The plugin catalog code carries clutter that makes it harder to read. Redundant nullable casts sit on the DateApproved and DateRejected parsing, and a throwaway local holds the manifest text just before it is written to disk. As part of a wider readability cleanup across the codebase, this noise should go. Behaviour must stay exactly the same: the same values are parsed, the same null handling applies, and the same file is written.

When building each plugin version from a row, the code sets DateApproved and DateRejected with nested conditionals. If the column is missing, the result is null. If the cell is empty, the result is null. Otherwise the code parses the text with InvariantCulture. The parse branch and the missing-column branch each carry an explicit (DateTime?) cast. The save-manifest method also stores GetManifest() in manifestJson only to pass it on to File.WriteAllText.

I want to drop the casts and let the target property type drive the conditional. That depends on the compiler inferring the type from the target, and I still need to confirm that the project's language version supports this. If it does not, a conditional of DateTime and null will not compile, and I would keep one cast on the inner branch. The nesting keeps its meaning: a missing column and an empty cell still both give null. Inlining GetManifest() into the write call leaves the existing try/catch around both calls, so any exception is still handled the same way.

A test should load a version table with these cases and check the results: DateApproved present, DateApproved empty, DateRejected missing as a column, and a valid date. It should also save a manifest and check that the file contents match GetManifest().